Throughout the parameter and correction screens, and in the related dialogs, message and grid lookups use bare numbers. Examples are MessageSelectLanguage[18, …], [20, …], [36, …], [43, …] and [26, …], plus ParameterGrid cells at column 1. Nobody can tell which title or message a dialog shows, or which grid column is being read or written, without cross-referencing the message table by hand. Reordering that table silently breaks things. The lookups should say what they mean, and behaviour must stay exactly the same: every dialog shows the same text and the grid syncs with the same column.

In this file every confirmation, warning and completion dialog indexes MessageSelectLanguage with a literal row number. The two paths that ask for confirmation before sending parameters use row 18 as the title and row 20 as the body. The revision display and its error paths use row 36 as the title, with rows 43, 37 and 31 as bodies. The error-situation MessageBox already indexes its body with (int)message_select, so a message enumeration exists, but its title is still the literal 26. The grid sync code reads and writes ParameterGrid.Rows[j].Cells[1]. The trouble is not wrong behaviour but opacity: a reader has to count rows in the language table to know what 36 or 43 means.

My plan is to route every one of these through named enum members. For messages that is MessageSelect: QuestionCheckTitle for 18, QuestionInitPrmDataMessage for 20, RevisionTitle for 36, RevisionTemporaryNoDataErrorMessage for 43, RevisionStopMessage for 37, WritePrmDataEmptyMessage for 31 and ImpossibleSituationTitle for 26. For the grid column it is GRID_COLUMNS.NowData. Each member must have the same integer value as the literal it replaces; otherwise a dialog would quietly show different text. I need to confirm those values against the enum declarations before I touch the call sites. I also want to check that message_select is typed so that (int)message_select keeps matching the same table.

I could have added a private const int per message, the way this code base already does for things like GRID_HEADER_ITEM. But an enum already drives the message_select path. Using its members directly keeps one source of truth and avoids a second list of numbers that could drift. The casts to int are needed because the array takes int indices. That is a little noisy, but it is explicit and costs nothing at runtime.

Some of these names read oddly next to their use. The first two confirmation paths show QuestionInitPrmDataMessage as their body, and the missing-correction path uses WritePrmDataEmptyMessage under the revision title. I keep the values exactly as they are, because the task is naming only. Any mismatch in wording is a separate question for whoever owns the text. The names do make such oddities visible, which is part of the point.

The same sweep belongs in the neighbouring files. The tab-enable switch indexes tab_cancel with 0 through 4, which should become TabPageIndex members. The completion handler picks 22, 23, 24, 25, 27 and 29, which map to CompleteTitle, CompleteSendPrmDataMessage, CompleteInitPrmDataMessage, CompleteReadPrmDataMessage, DataErrorMessage and WritePrmDataErrorMessage. The language constants should derive from LANGUAGE_NO, and the tabPage titles should use named indices. Any other file still using raw message indices probably needs the same treatment, and a search for "MessageSelectLanguage[" followed by a digit should find the leftovers.

For verification, a test or a quick reflection check should pin each enum member used here to its former integer: QuestionCheckTitle is 18, RevisionTitle is 36, GRID_COLUMNS.NowData is 1, and so on. Then a later reordering of the enum fails loudly instead of swapping dialog text. It would also be worth asserting that every MessageSelect value is below the first dimension of MessageSelectLanguage. Beyond that, a manual pass through the init, write and revision flows in each language should show unchanged titles and messages. It should also show that editing a parameter still updates the grid's current-value column.